The assembly resolution helper copies its lambda parameters into extra locals, assemblyLoadContext and name, just to use them in the LINQ chain. That adds noise and makes the probing logic harder to read. The code should use the parameters directly, and resolution behaviour should stay the same.

The resolving handler takes alc and assemblyName. It splits probeDirs on ';', builds a path under AppContext.BaseDirectory for each entry plus the assembly's simple name and ".dll", keeps only files that exist, loads the first match through the load context and otherwise returns null. Before the query it copies both parameters into locals, assemblyLoadContext and name. Nothing reassigns them, so capturing the parameters in the closures directly gives the same result. The copies are redundant and make the reader wonder whether they matter. I'm dropping them rather than renaming the parameters, because the parameter names already say what they are.

Order of probing, the existence check, FirstOrDefault returning null, and the fallback to AppContext.BaseDirectory all stay the same. A similar tidy-up renames a terse local to entryAssembly elsewhere, but that change is independent. A test should check that an assembly is found in the first listed folder that contains it and that a miss yields null.